The dialog's constructor styles itself through helper calls with opaque names such as Holder246.kii, InstanceHolder272.nen, SingletonHolder396.mex and StaticHolder167.ppf. None of them says which property it sets or which colour it applies. The constructor should read plainly, showing the back colours, label text colour, dialog result, argument parsing and button visibility it sets. Its behaviour must not change, so the form stays easy to maintain.

Right now the constructor sets the form's background, the GroupBox backgrounds and the Label fore colours through indirect calls. The colours come from FontResolver.oql, LayoutSource.opj and TextResources.onn, each given CultureContext.ixk(). The same style applies the dialog result, parses an argument with cen.orx, and sets button8's visibility through helpers. Anyone reading this has to chase every helper to learn what it does. Sibling forms in the same namespace are being moved to direct assignments from DordeVex.Properties.Settings.Default. In those forms BoxBackColor maps to the form, DesignBackColor to group boxes and tab pages, and FieldTextColor to the controls each form's type test picks out, which in one form is every control except buttons, combo boxes and list boxes. I'll use the same mapping here so all the dialogs match. I could instead rename the helpers, but then every form would still route simple property sets through a layer of indirection.

This only holds if each helper is a plain property set and the three resolver calls return the same values as those settings. cen.orx also has to behave like int.Parse on the argument. I still need to check all of that. int.Parse throws on non-numeric input, so I'll also confirm what cen.orx does with bad input. The ResourceStore.dik lookups stay as they are. A test should build the dialog and check the form, GroupBox and Label colours, DialogResult, and button8.Visible against the current behaviour.